Device peripheral and slave folders in the browser tree are awkward to create. Callers have to pass the full list of scheme types where the folder should appear, when they really only know which schemes to hide it from. We need a simpler way to build such a folder: give the child logical types, where new children are added, and the schemes to skip.

The current SimpleBrowserFolderVM constructor takes folder children, the target collection for new children, the logical types, and an explicit array of scheme types the folder is shown for, plus another argument. Device folders such as peripherals and slaves are really defined by exclusion: they show everywhere except a few schemes. So every caller would build that array by hand. I'll add an overload that takes an optional schemeTypesToIgnore array and chains to the existing constructor. It computes the shown schemes as every SchemeTypeM value except NotDefined and except the ignored ones, and passes null for the argument after them. Reusing the full constructor keeps its initialization in one place.

The parameter order differs from the main constructor: types comes before targetsToAddChildren. With both defaulted to null, a call with only a few arguments could bind to either overload. I need to check the call sites resolve as intended.

The existing comment still applies. The folder-children and logical-children arguments should not both be non-null.

A test should pin down that a null ignore list gives every scheme except NotDefined, and that ignored schemes are left out.